The release path in TokenCoinDropOff keeps the old HUD in a local named just `local`. That name says nothing about what the variable holds, so the rule that the previous HUD's queue is cleaned only if it still exists is harder to follow. Rename it to show its role, with no change in behaviour.

Right now the release routine copies _queueHud into a variable called `local` and clears the field straight away. That way the next QueuePopUp adopts whatever HUD it finds, even when nothing is owned. If Owned is empty it returns early. If not, it strips owned entries from the old HUD's itemsToBeDisplayed, but only when that HUD and its list are both non-null. It then moves Owned into Released and destroys them. The code works, but "local" hides the important point: the variable is the HUD we used to queue on, and it may already be gone.

I'll rename it previousHud and leave everything else alone. That includes the null checks, the early return and the order in which the field is cleared. The comments already describe it as "that HUD", so they still read correctly. This is one of several cleanups of names and unused imports elsewhere, all meant to be behaviour-neutral. No new test is needed. The existing tests for release with a missing HUD or a null list should still pass unchanged.